When the analytics session starts and the external IP address lookup cannot reach its URL, the exception escapes and the session begin event is never recorded. An unreachable lookup should not stop the session. The session should still begin, with a recognizable placeholder in place of the address.

Today the external IP lookup calls WebClient.DownloadString on ExternalIpAddressUrl with no guard. It then strips line-break characters with a Regex and returns the result. If the host is down or refuses the connection, the WebException surfaces through ApplicationSessionBegin, and the begin event is lost. I want to catch only WebException around the download and return the string "error ip address". Catching only that type means other failures still show, such as a bad argument. A caught failure returns early and skips the newline cleanup, which it does not need. I still need to check whether anything downstream treats the IP field as a real address.

The test sits in the existing analytics test after the quest checks. It ends the current session with EndTelemetryDisabled, points ExternalIpAddressUrl at a local port that nothing should listen on, and begins a new session. It then asserts that the connection recorded an ApplicationSessionBegin event whose JSON contains "error ip address". This pins down that the session still starts and that the placeholder reaches the recorded event.